Every haptic pulse in the VR demo timer script passes its strength as the hex expression 0x3E8 * 2. Anyone reading or tuning the rumble has to work out the value in their head, and it looks like an arbitrary bit pattern rather than a plain duration. The pulse strengths should read as ordinary decimal numbers, the same way across the script and its sibling VR paw scripts. The controller has to feel exactly as it does now: same pulses, same timing, same button. The goal is only easier reading and tuning.

The timer script calls SteamVR_Controller.Input((int)leftVRPaw.trackedObj.index).TriggerHapticPulse in several places, each with Valve.VR.EVRButtonId.k_EButton_SteamVR_Touchpad as the button. One call fires when the music starts and alarmTimer is set to 1f. A repeating alarm refires whenever alarmTimer runs out. The game-over branch fires once next to trajCtrl.TurnOff() and sets gameOver, and after that it rumbles every frame while alarmTimer is positive. Another alarm branch further down also refires on a one-second cycle. The coroutine loop fires pulses pulseInterval apart until pulseInd reaches numPulses; its comment says six pulses at 0.25 seconds. Every one of these passes 0x3E8 * 2 as the strength.

Nothing is broken in behaviour. The problem is legibility. 0x3E8 is 1000, so the argument is 2000. Written in hex with a multiplier, it reads like a flag or mask instead of a duration, and anyone adjusting rumble intensity has to convert it first. The VRPaws floor-collision pulse uses the same expression, and VRPawTrigger uses 0x2ee, which is 750. I want all of these written as plain decimals, 2000 and 750, so the values can be compared at a glance.

I considered pulling the value into a named constant shared across the scripts. That would be the larger refactor. It would touch more structure than this cleanup needs, and it would add a name that has to live somewhere both paw scripts and the timer can reach. Swapping in the literal keeps each call site self-explanatory and leaves the code layout alone. For the same reason I am not touching the repetition of the full SteamVR_Controller.Input chain here, even though a helper would shorten it. The related tidy-ups nearby, dropping redundant parentheses around member access in GoalReached and DiscoLightsEvent, are the same kind of readability cleanup with no semantic effect.

The main edge case is getting the arithmetic right. 0x3E8 * 2 is a constant int expression equal to 2000. TriggerHapticPulse takes a ushort, and both forms convert implicitly as compile-time constants within range, so the call compiles the same way. 0x2ee must become 750, not 752 or 0x2ee misread. The button argument, the timers (alarmTimer at 1f, hapticTimer at 0.5f) and the coroutine's pulse count and interval all stay untouched. After the edit I should still search the project for any remaining 0x3E8 or 0x2ee haptic calls so no hex leftover survives elsewhere.

There is little to test automatically, since the hardware call is hard to stub. What matters is that every TriggerHapticPulse argument in the affected scripts equals its old value: 2000 for the timer and floor hits, 750 for the paw trigger. A quick in-headset check of the alarm, game-over rumble and floor hit should feel identical to before.